The DSA signature verification checks that r and s lie in [1, q-1] in a roundabout way: it reduces each value modulo q and compares the result to the original. The check should read as a plain bound on r and s, be easier to follow, and accept and reject exactly the same signatures as it does now.

Today the verifier splits the signature into two 20-byte halves and builds r and s with LargeInteger.FromUnsignedBytes. It rejects zero, and rejects any value where ModPositive(q) differs from the value itself. Because both values are non-negative, reducing modulo q leaves a value unchanged exactly when it is below q. So the test is correct, but only through that reasoning, which the comment has to spell out. It also does a modular reduction just to compare magnitudes.

I will compare r and s against q directly with >=, and cut the comment down to the plain [1, q-1] rule. I still need to confirm that LargeInteger's >= operator has the ordinary numeric meaning. Nothing else in the method needs to change.

Tests should pin the boundaries for both r and s: zero is rejected, q-1 passes the range check, q is rejected, and values above q are rejected. A valid signature must still verify.